Short and long code descriptions come back empty or unresolved. The lookup builds keys like "d_00083202" with a prefix and zero padding, but the resources are keyed by the bare code, such as "83202001" and "83202001_short". Lookups should match how the resources are actually keyed.

Right now GetShortText and GetLongText build the resource key as "d_" plus the code left-padded to eight digits with '0', plus "_short" for the short form. They pass that key to GetText with the locale and format arguments. The resources are keyed by the bare code, as in "83202001" and "83202001_short", so the prefixed key never matches and no description is found. The doc comments repeat the old scheme, and the long-text one points at a designer file, so they need rewriting too.

The fix is to use the code string as it is, with "_short" appended for the short text. I'm also dropping the PadLeft. If the keys are the exact code, padding could only cause mismatches for codes shorter than eight characters. Still, I should check whether any codes are stored without leading zeros while their keys have them. Other callers or resource files that still use the "d_" form probably need a look. A test should look up a known code in both forms and assert that real text comes back for a given locale, including a code shorter than eight characters.